The project, dream and calendar record classes carry numbered names such as ProjectRecord3, DreamGoal2, Calendar3 and Project2. These names say nothing about what each class is for, and they are easy to confuse with neighbouring types like ProjectRecord. Please give them descriptive names: ProjectEntity, DreamRecord, CalendarRecord and ProjectBase. Callers will need to use these names. Every place that uses the old names, including the result-area code that copies and links child projects and dreams, should keep working exactly as it does now. This is a naming cleanup only, with no change in behaviour.

In this file the result-area deep copy builds a RecordSelectCriteria filtered on ResultAreaId equal to the current RecordId. It walks databaseBase.Projects.SelectBase and databaseBase.Dreams.SelectBase, casting each child to ProjectRecord3 or DreamGoal2. Each child is copied through base.CopyRelatedRecord with the shared swizzleList. When a copy comes back non-null, its ResultAreaId is pointed at the new result area. Further down, the child collections' AssociateRecord casts the incoming DataRecord to ProjectRecord3 or DreamGoal2, copies the owner's ResultAreaId onto it and invalidates the cache. BreakAssociation sets it to Guid.Empty and also invalidates the cache. The only problem here is the names of those types.

The work is a straight rename across the codebase: ProjectRecord3 becomes ProjectEntity, DreamGoal2 becomes DreamRecord, Calendar3 becomes CalendarRecord, and the Project2 base becomes ProjectBase. I could leave the old names in place as thin subclasses or aliases so fewer call sites change. I don't want that. The tables presumably hand back instances of one concrete type, so a subclass alias would make the casts here fail at runtime. It would also leave two names for the same thing, which is the confusion this cleanup is meant to remove. Renaming the types and every reference in one pass keeps one name per concept and lets the compiler find anything I miss.

Beyond this file, the same rename has to reach several places. ResourceRecordBase needs it in its cached calendar field, LoadCalendar, the Calendar property, ApplyCalendarHours, EnsureCalendar and its project-copy loop. ProjectCloner needs it in its dream and goal copy paths. The ProjectBase class itself needs it in its constructors, CopyShallow, LoadById and staticCopyDeep. The plain ProjectRecord type used for goals in the cloner is a different class and must not be touched. Any other references to the old names probably exist in files I haven't checked yet, so a full build and a search for each old name are needed.

Behaviour must not move. Null copies are still skipped, the same filters are used, and the same Guid.Empty is written on break. Tests should cover a few cases. A deep copy of a result area with child projects and dreams should produce copies whose ResultAreaId is the new area's id. Associating a child should set ResultAreaId to the owner's. Breaking the association should leave it as Guid.Empty. These are the same outcomes as before the rename.